The method in MoolahUpdatesLibrary that builds the address for fetching the latest version has a misspelled name, "Lastest" instead of "Latest". This makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used.

The public method getLastestVersionAddress returns getUpdateHost() with "opendentallatestversion" appended. GetLatestVersion calls it twice: once in the log.Debug message and once when opening the stream through WebClient. The only problem is the typo in the method's name. The returned string stays as it is, and so does the logic that strips a trailing newline. I am renaming the method to getLatestVersionAddress and updating both call sites.

The method is public, so callers outside this file could break. I still need to search the project for getLastestVersionAddress to confirm nothing else calls it. I could keep the old name as a forwarding alias, but that would leave the misspelling in the API. A simple rename is cleaner. A test should check that getLatestVersionAddress returns the update host followed by "opendentallatestversion".